The workspace view model hard-codes its wait times (200 ms and 2000 ms) inline in the after-execute handling, and other view models scatter similar bare delays. These magic numbers are hard to find and tune consistently. Give them named values so the pauses are self-describing and adjustable in one place.

In the workspace view model's after-execute handler, I see three literal delays passed to MonClock.WaitAsync. There is 200 ms before updating the status bar and releasing busy. There is 2000 ms after showing the data-structure-mismatch message. There is another 200 ms between Disconnect and ConnectAsync. The numbers carry meaning, a short idle versus a longer pause to let the user read a message, but nothing names that. The connection and tags view models use a bare 100 ms that I'm turning into a shared MonAdminConstants.DELAY_TIME. For this file I prefer local named constants, a short and a middle idle time, because these two durations are specific to the workspace flow and aren't reused elsewhere as far as I know.

The values must stay the same, 200 and 2000, so behaviour doesn't change. The comment still says "Waits 200 ms", which stays true. A test would only need to confirm that the timings are unchanged. A clock double on MonClock could check that the mismatch path waits the middle time, then the short time before reconnecting.